The file logger can crash at startup when the process cannot query whether the event log source exists, for example without administrative rights. Reading back the log file can also race with concurrent writers. Logging should start reliably, and reads should return consistent content.

The constructor path calls EventLog.SourceExists(eventSource) unguarded. The comment beside it already says event-source creation needs administrative rights and that failure is ignored. But the existence check itself can throw, for instance when some event logs cannot be searched under restricted rights, and that exception escapes before the protected creation attempt runs. I want to wrap the check in a try/catch that swallows the exception and leaves bFound false. The existing creation branch then gets its try as before. If creation also fails, event log writes may silently fail, which matches the documented intent.

The read method seeks logStream to offset A_0 and calls logReader.ReadToEnd() without holding lockObject. Writers presumably take that lock, so a concurrent write can move the stream position mid-read. I want to take LockScope.Acquire(lockObject) around the length check, seek and read. That puts them under the same lock the rest of the class probably uses, so I should check that the writers really acquire lockObject too.

The behaviour stays the same otherwise: a zero-length stream leaves A_1 null, and exceptions still reach the existing catch. Tests should pin down that construction succeeds when SourceExists throws. They should also show that reads at an offset return only the text appended after that offset while writes run at the same time.